In the VROA logging view model, the local in DeleteLastPoint is named allPhysScoredPoints. It actually holds the column's most recently scored points, so the name misleads anyone reading the delete logic. Rename it so it says what it holds, with no change in behaviour.

DeleteLastPoint calls EnumerateLastPoints and stores the result in allPhysScoredPoints. It takes the first element as the candidate and returns early if that is null or is not the point passed in. If the logging data's Points accepts the removal, it checks whether the sequence had exactly one element, and in that case resets the cells into a new empty column. The name suggests every physically scored point, but the sequence comes from EnumerateLastPoints and is used as "the last points". I'll call it lastScoredPoints, which matches the doc comment's "newest scored one". This is part of a wider cleanup of unclear names in this module.

The rename is purely local. Both uses, FirstOrDefault and the Count() == 1 check, keep the same expressions. The sequence is still enumerated more than once; I am not changing that here. A test only needs to confirm that deleting the newest point, and deleting the only point, behave as before.